Editing a route on the map leaves it in an inconsistent state. Deleting a node leaves its connecting lines behind and gaps in the numbering. Moving an inserted node loses its insert colour when the route is saved. Inserting a node attaches its mode entry to the wrong node. The route grid gains empty rows every time it is redrawn. Loading a saved route does not restore node numbers or mode entries. Node names from one node can also carry over to the next. I want every edit, save and reload to keep nodes, lines, labels, names, modes and the grid in step.

The node data lives in several parallel structures. gGrpBlueNode holds the ellipses, Lst_Node_tmp and NameNode_List hold positions and names, and NewNodeInfo_List holds the mode per node. IndexNodeInsert_List marks inserted nodes by coordinate, NodeNo holds the number labels counted by stt, and gGrpCurverLine holds the lines. Almost every bug here comes from one of these being updated while another is not.

I'll start with moving a node. The drag code already rewrites the NameNode_List entry to StartDrawPoint. IndexNodeInsert_List is keyed by X/Y, though, so its entry keeps the old coordinates, and on save the node no longer matches and loses ColorNode_Insert. I'll find the entry by the old position with FindIndex and replace it with the new point. The match uses exact double equality. That is fine because both values come from the same stored point, but a test should move an inserted node, save it and check the colour. In the shift calculation nearby, x2/y2 read Canvas.GetLeft/GetTop of the same shape as x1/y1, so their difference was always zero. They should be StartDrawPoint.

Deleting a node only removes the matching label and decrements stt. The other labels keep their old numbers, so after deleting node 2 the labels read 1, 3, 4. I'll renumber NodeNo from 1 after the removal. The lines touching the node stay on the canvas. I'll walk gGrpCurverLine backwards, remove each line whose start or end equals the node, and collect the far ends. If exactly two ends remain, I join them with DrawLine. A terminal node with one line, or a node with more than two, just loses its lines, and I won't guess at reconnecting those. In the other delete path, NewNodeInfo_List.RemoveAt(i) runs in only one branch. It belongs next to Lst_Node_tmp.RemoveAt and NameNode_List.RemoveAt so that every branch removes the same index.

Inserting a node calls NewInitNodeInfo_List, which appends an entry as if the node were the last one. The modes then shift by one for every node after the insertion point. I'll insert an entry with the FreeNode coordinates and an empty Mode at i + 1. I still need to confirm that i + 1 is the index the node itself takes in the other lists. Otherwise the modes stay misaligned.

For the grid, AddLabeltoGrid appends a RowDefinition on every call, one per label rather than one per row. The redraw methods clear Children but not RowDefinitions, so rows pile up. I'll make AddLabeltoGrid add rows only until the count exceeds RowIdx. Every place that clears grdRouteInfo.Children will also clear RowDefinitions, including the fork info view and the reset path.

Loading a vehicle's route clears the geometry, the insert list and the names, but not NewNodeInfo_List or stt. Each loaded node then gets neither a mode entry nor a number. I'll clear NewNodeInfo_List, set stt to 1, and after each AddNode call NewInitNodeInfo_List and increment stt, the same as for an appended node. In the loops that read node names, CreateNodeFlag is reset per node but NameNode is not. A node without a stored name probably inherits the previous node's name, so I'll reset NameNode to an empty string at the top of each iteration. Tests should cover several cases: deleting a middle node leaves numbering 1..n-1 and one line joining its neighbours; inserting in the middle keeps later modes aligned; repeated redraws keep the row count stable; and reloading a route restores labels and modes.